The CT-e batch send processor no longer matches the rest of the CT-e processors. It still reaches the services pool and the database facade through older member names, `_pool` and `_databaseAccessFacade`. The other processors now use `_servicesPool` and `_databaseFacade`, so the project fails to build or stops lining up with the shared processor members. The schema-failure handling must keep working exactly as before:

- rejection messages
- rejected statuses
- ERP notification
- DocumentStatus update
- statistics
- closing the batch as Received when every document fails

All of these must still persist together in one transaction.

This processor handles CT-e documents that fail schema validation inside a send batch. For each failing document it queues several writes on a `transactionMethodsManager`:

- an ERROR message with `EntryDocumentoComSchemaInvalido`
- an XMLReturn message carrying `cStat`
- a Rejected status
- an `UpdateById` on the log document that touches only `DocumentStatus`
- a statistics upsert, when the helper returns a non-null item

When every document fails, it also sets `BatchStatus` to Received, queues that update and invokes the transaction. Every queued lambda reaches the services through `this._pool`, and the commit goes through `this._databaseAccessFacade`.

The sibling processors already call `_servicesPool.LogDocumentMessageService`, `_servicesPool.LogDocumentStatusService` and `_databaseFacade.InvokeSingleMethod`. The pool and facade members were probably renamed on whatever this processor shares with them, and this file was left behind. So the cause is a naming mismatch, not a logic fault. The fix is to point every reference at `_servicesPool` and `_databaseFacade`.

I considered two shortcuts. One is adding forwarding properties under the old names. The other is keeping a local `_pool` field assigned from the new one. Both would leave two names for the same object and invite the drift to return. Renaming the call sites keeps this file in line with the others and touches no behaviour. The service methods called stay the same, and so do their arguments: `ProcessID`, `LogDocID`, `MessageKindEnum`, `StatusMessages.Erro`, `cStat`, `LogDocumentStatusEnum.Rejected`. The `GetPropertyInfo` selector that limits the update to `DocumentStatus` also stays.

The work is deferred. `AddMethod` only queues a closure, so the member is read when `InvokeTransactionMethods` runs, not when the lambda is built. That is harmless here, since the lambdas capture `this` and the field is read at invocation either way. Still, every lambda in both branches of the schema-failure path needs the new name, including the single-line `if (statisticItem != null)` statements. One missed instance would compile only if the old member still exists somewhere, and then it would quietly use a different object. I also keep the calls on `_processorHelperCTe` as they are: `CreateERPIntegrationProcessForSchemaFailHQL`, which receives the same transaction manager, and `VerifyProcessForAutoReprocessHQL`.

The all-failed path invokes the transaction inside its block and again right after it. I am not changing that control flow here; it still needs a separate look. I will also check the rest of this file, beyond the schema-failure section, for any other `_pool` or `_databaseAccessFacade` references. Where the fields are declared and injected needs checking too, so that the constructor populates the new names.

A test should drive a batch where one document fails schema validation and one passes. It should assert that the failing document gets:

- the two messages
- the Rejected status with the returned `cStat`
- only the `DocumentStatus` column updated
- a statistics write, only when an item is produced

A second test should make every document fail. It should assert that the batch ends as Received, that no resend is attempted, and that the rejection records persist through the same transaction as the batch status.